The castles game marks a castle (or an army) with no owner by writing a bare -1 wherever ownership is assigned or checked: at setup, on reset, when colouring, on tap handling, on growth, on capture scoring, in the ownership counts and in AI targeting. That magic number is easy to mistype and easy to confuse with the other -1s in the same code, such as "not found" results and point penalties. I want the "neutral" meaning to have one clear, named definition that every ownership check uses. Gameplay must stay exactly the same.

Right now ownership is an int index into per-player arrays such as isPlayerAI and the counting arrays sized by numPlayersIncludingAIs, and -1 means nobody owns the castle. The literal appears when the castles are built in the setup loop, in ResetCastles, in the colour branch of SetCastleOwner, in the tap handler, in the periodic growth loop, in the capture scoring, in GetNumCastlesOwnedByPlayers, in GetNumArmiesOwnedByPlayers and in the AI priority calculation. Each of these sites hardcodes the same meaning separately, and nothing ties them together.

The real danger is that -1 also means other things nearby. In the tap handler, castle.connectedRoads.IndexOf(collider) is compared with -1 as the "not found" value from IndexOf. In capture scoring, EarnPoints(-1, castle.owner) passes -1 as a point delta. A global search-and-replace would wreck those, and someone reading the code cannot tell at a glance which -1 is a sentinel for ownership. So I want a named constant, Castle.NO_OWNER, that lives on the Castle type because ownership is a Castle concept. I'll use it only at the ownership sites and leave the IndexOf check and the point penalty alone. Its value has to stay -1. Any other value, such as 0, would collide with a real player index, and because the checks guard indexing into isPlayerAI, a mistake there would either break behaviour or index out of range.

I did consider a nullable int or a separate bool flag for "neutral" instead of a sentinel. Those would touch every array index and the Army type too, which is far more churn for a change meant to be a pure clarity fix. A named constant keeps the int representation and the array indexing exactly as they are.

Armies use the same owner convention. GetNumArmiesOwnedByPlayers checks army.owner against -1, so I'll compare that against Castle.NO_OWNER as well. That keeps one definition of "neutral" across both types instead of adding a second constant on Army. Whether an army can actually ever be neutral is worth a quick look, but the guard is harmless either way, so I'll keep it.

The constant has to be declared on Castle, as a public const int equal to -1, wherever that class is defined. I'll also scan for any other place that compares or assigns owner against a literal -1 so none is left behind. The guards before isPlayerAI[castle.owner] keep their short-circuit order: the neutral check still comes first, so a neutral castle never indexes the array.

Behaviour should not change, so a test should pin down the same facts before and after. After a reset, every castle is neutral and shows the theme's primary colour, and its roads the secondary colour, with the opacity multipliers applied. Neutral castles do not grow in population. They are excluded from the per-player castle counts. Taps on their roads do nothing. Capturing one deducts no points from anyone. The AI gives them aiTargetEmptyCastlesPriority. A quick check that the constant equals -1 would also guard against someone later changing it to a valid player index.